Several source files carry using directives for namespaces they no longer reference. Examples are the actor collections, rewards, render and resize namespaces, plus several controller and popup namespaces. This adds noise and hides real dependencies between modules. Drop the unused imports without changing behaviour.

In this file the import block pulls in namespaces such as Calnorex.Commons.Collections.Actors, Calnorex.Commons.Entities.Rewards, Calnorex.Commons.Render, both Resizes namespaces, ScheduleServices.Scores, the Controller.Domain and Controller.Interaction namespaces, and Game.Presentation.Popups. Nothing in the body probably uses them any more. I plan to delete only those directives. The rest stay, including Calnorex.Game.Controller, the billing facade and Game.Tasks.Misc, because the code still depends on them. The compiler is the real check: if a type still resolves through one of the dropped namespaces, the build breaks right away. I should also look for extension methods, since an unused-looking directive can be what brings them into scope.

The same cleanup goes through other files. Some of them need small real edits too. One call moves from Tuples.New to Tuple.Create once Calnorex.Core.Tasks is gone. Another moves from GetPrefabFolder to GetPrefabPath, and I need to confirm that path still ends the way the "Textures/" concatenation expects. A full build plus the existing tests should pin down that behaviour is unchanged.